The Lista de Materiais generator can only be driven by the WPF window today. Its entry point demands a WPF window and a status text block, so anything without a UI has to drag WPF in just to pass null. That includes the one-click purchase list and a new xUnit suite that runs the generator on a small two-storey model and checks the grouped quantities. I want the generator callable with no window and no label, touching no WPF types on that path. With a window, it should behave exactly as it does now.

Right now `GerarLista` declares `owner` as `System.Windows.Window` and `lbl` as `System.Windows.Controls.TextBlock`. It copies both straight into the `_EstadoFinal` object initializer. It uses `owner != null` to decide whether to clear the status text when nothing is found. `_Finalizar` checks `st.Owner != null` before writing "Lista de Materiais gerada.". The conference branch also lives inline in `GerarLista` and hands `owner` to `_AbrirConferencia`, which takes a `Window`. So WPF types run through both the method's signature and its body.

That hurts any caller without a window. A test that writes `GerarLista(..., null, null, ...)` still has to compile against WPF types, so the test project would need the WPF references. At run time, compiling `GerarLista`'s body probably has to resolve those types, because it assigns and reads `Window`/`TextBlock` fields and calls a `Window`-typed method. That holds even when every value is null. The no-UI path should never need the WPF assemblies.

My plan is to type both parameters as `object` and keep every WPF mention out of `GerarLista`'s own body. A small helper, `_Dono`, does the casts into `st.Owner` and `st.Lbl` and sets a new `TemDono` flag on `_EstadoFinal`. It runs only when `owner != null`. Status writes go through `_Status(st, txt)`, and checks become `st.TemDono` rather than comparing the `Window` field to null. That also lets `_Finalizar` stop reading `st.Owner` unless a window really exists. The conference block moves into `_Conferir`, which reads `st.Owner` and `st.FecharCarregamento` from the state, so `GerarLista` no longer calls a `Window`-typed method directly.

I considered an interface or a callback in place of the window. That would mean reworking `_AbrirConferencia` and `_SetStatus`, which really do need the dispatcher of a real window. It would also reach every caller. Passing `object` keeps the existing WPF callers compiling unchanged, because a `Window` and a `TextBlock` convert implicitly. The `_EstadoFinal` fields can stay WPF-typed, since they are only touched in the helpers.

Edge cases follow. If `owner` is non-null but not a `Window`, or `lbl` is not a `TextBlock`, `_Dono` throws a cast exception. That is acceptable because only the window passes them. A window with a null label casts fine. `_Status` still goes through `_SetStatus`, and I still need to confirm that it tolerates a null label. The conference only makes sense with a window dona, so I need to look again at how `conferir` is computed and check that it stays false when `owner` is null. Otherwise `_Conferir` would reach `_AbrirConferencia` with a null owner. In the `n == 0` path, `fecharCarregamento` is still called first, and the status is cleared only with a window.

The test should drive `GerarLista` with nulls for the window, label and loading callbacks, using `listarSemEmitir: true` and an `aoApurar` that captures the result. It uses a seeded user dictionary and levels ordered from highest to lowest. It should pin the section keys, including "TOTAL GERAL". It should check the tube lengths per storey in metres and the elbows split by angle. It should also check that `GerarXmlExcel` writes the metres-and-bars text. Above all, it proves the whole path runs with no WPF window present.